The script API code does not build cleanly: its imports treat ProductSettingsEntity as if it were a namespace and pull in a ProductSettings.EntityObjects namespace. The settings types it uses should resolve as before, so the project compiles without changing how the script APIs behave.

Today the file imports Dalrotia.SoftwareUpdater.Core.ProductSettingsEntity with an ordinary using directive. ProductSettingsEntity is probably a type rather than a namespace, so that directive cannot bring its members into scope. The file also imports Dalrotia.SoftwareUpdater.Core.ProductSettings.EntityObjects, which probably no longer holds what this code needs. I'll turn the first into a using static import, so the nested types and static members of ProductSettingsEntity can still be named without qualification, and drop the EntityObjects import. The other way would be to qualify every use with ProductSettingsEntity, which touches many call sites for no gain.

Another file imports ProductSettingsEntity the same way and needs the same fix. A static import can make names ambiguous, so I still need to check that no nested name clashes with anything from System.Windows.Forms, System.Drawing or the other imported namespaces. No behaviour changes, so the real check is that both files compile and existing script API tests still pass.